The service layer has collected small readability problems. Some names mislead: a list of whole order DTOs is called orderIds, there is a BuilderDailyList method, and the member balance code uses names that do not match the bill types. There are also redundant casts, stray semicolons, a literal written as 00, and temporary variables that exist only to be returned. Tidy these so the code reads as what it does, without changing any behaviour. This matters because the next person editing table timing, stock counts or balances should not be misled by names.

In the dining table service, the list filled from each dto's Orders is named orderIds, but it holds OrderDto objects. The dish query then calls orderIds.Select(c => c.Id), which reads oddly. I'll rename the list to orders and leave the query as it is, so there is still one round trip for all tables' dishes. Keeping the list of DTOs, rather than building a real list of ids, keeps the change a pure rename. The OpenDate formatting casts time to int twice, but time is already the result of an int cast, so I'll pass it directly. I also need to remove the doubled semicolon after the systemSetting lookup. For the table status update, I can return the UpdateAsync result directly instead of holding it in data first.

The same sweep applies elsewhere. In the dishes listing, res is only an alias for list, and orderDd becomes todayOrderDishes. In member balance, bill becomes bills, and the amount variables get names that say what they are: recharge, transfer in, consumer, and transfer out. The formula and the enum members stay exactly as they are. In the working-situation service, BuilderDailyList becomes BuildDailyList, BuildStatementModel becomes BuildSettlementOrder, the temporary models are returned inline, and 00 becomes 0. Because the renamed methods are private, I only need to update the call sites in that same class.

None of this should change any output. Tests should confirm that OpenDate still truncates minutes, so an order created 95 minutes ago still shows "95分". They should also check that the TableTimePresentationRules setting "1" still shows the open time instead of minutes, that balances still equal recharge plus gift minus spread minus agent, and that the sale-quantity remaining count still uses only today's non-returned dishes.